The style set reader gives wrong numbers, or fails outright, on machines whose regional settings use a comma as the decimal separator. Examples are German and French Windows installs. Style set files always write decimals with a period. A line weight, dash length, pattern scale, rotation, symbol size or text height read on such a machine comes out scaled wrong or raises a format error. The reader should give the same values no matter what culture the user's OS is set to, so that style sets convert the same way everywhere.

In this file, the line style class turns text fields from the style set into doubles with the single-argument Convert.ToDouble. That overload uses the current thread culture. The fields involved are the line weight from results[4], the MicroStation line scale from results[2] on the "001" override line, and the stored strings behind the dash, gap, rotation, pattern depth, scale and drawn length properties. The scale property that falls back to m_scale when m_microStationOverride is false does the same. In a culture whose decimal separator is a comma, a value like "0.5" is either misread or rejected, because the period is not the decimal mark there. The file text does not change with locale, so the parse should not either.

The fix is to pass CultureInfo.InvariantCulture to each of these Convert.ToDouble calls and add the System.Globalization using. I could instead set Thread.CurrentThread.CurrentCulture at the reader's entry point. That is broader, though: it also changes formatting for the host application and any other code on that thread. It also fails if a caller enters another way. Passing the culture at each parse spot is explicit and local. I considered switching to double.Parse or TryParse, but that would also change how null or empty strings are handled. Convert.ToDouble(string, IFormatProvider) probably keeps the current behaviour for those, and I only want to change the number format. So I stay with Convert.

Length checks stay as they are. The properties still return 0 when the stored string is empty. The results[1] color and other integer fields use Convert.ToInt32. For plain digit strings that parse does not depend on the decimal separator, so I leave those alone. Thousand separators might matter, but the files probably do not use them. The m_microStationLineStyle check against "2147483647" is a plain string compare and is untouched. One edge case is a negative value. Invariant culture uses "-" as its negative sign, which matches what the files probably contain. Another is a file that was hand-edited on a comma locale and really contains "0,5". Under invariant culture the comma would probably be taken as a group separator and give a wrong value rather than an error. That is no worse than today on a period locale, so I accept it.

The same pattern appears outside this file, and fixing only line styles would leave the job half done. The symbol class parses width, height, angle and the X/Y/Z MicroStation scales with the culture-dependent overload. The main reader parses the thickness column in the line weight table and the text style fields: character height, width factor, spacing ratio, line spacing ratio, point size and character spacing. Each of those gets the same invariant culture argument and its own Globalization using. I should also search the project for any other Convert.ToDouble, double.Parse or ToString calls on numbers that I would otherwise miss. Any code that writes numbers back out probably needs the same treatment.

A test should set CurrentCulture to a comma-decimal culture such as de-DE for the duration of the test. It then parses a line style record with fractional fields. It should assert that LineWeight, the dash and gap lengths, rotation, scale and the override scale come back as the exact decimal values. It should also check that empty fields still give 0. The same should be done for a symbol record and a text style record. A companion run under en-US should give the same results.

That pins down the actual guarantee: parsing is independent of locale and otherwise unchanged.